Several of our database test classes each carry their own private copies of the same small helpers: making a short unique tag, reading one column of a job row, counting rows, flattening query rows to strings, and running work inside a committed transaction. The copies have already begun to drift; some can roll back and others cannot. Put these helpers in one place so every test class uses the same behaviour.

Right now JobDetailsTests, JobPartsTests, ScheduledWorkflowTests, WorkflowTests, QuoteInvoiceTests and KpiTests each define private shared copies of Tag, Col, Count, Rows and InTx, or some subset of them. Most copies are identical. InTx is the exception: the JobPartsTests version has an Optional commit flag and rolls back when that flag is false. The JobDetailsTests and QuoteInvoiceTests versions always commit. The TestJobs module already serves as the shared home for job-building helpers, and a public module's members can be called unqualified from the test classes, so I'm moving the helpers there. The call sites can then stay exactly as they are.

For InTx I'm keeping the richer signature, with Optional commit As Boolean = True. Existing calls that pass no flag still commit, and the JobParts rollback calls keep working. I'm writing out System.Data.SqlClient in full inside the module so it doesn't depend on whatever imports the test files use. Each test class has to drop its private copy, because a private member would shadow the module's version. In KpiTests, a loop variable named col sits beside the new module-level Col, and VB names are case-insensitive. I'm renaming that variable to period to avoid the clash. The tests themselves need no new assertions. A clean build and all the existing suites passing show the move worked.